The folder-link toggle in the entity tree does not remember its state properly: it is checked against one setting but saved under another, so the comparison is wrong. Also, when down-converting a document fails with an exception, the opened document is left open. Both should behave consistently.

In `EntityTreeFolderLinkFlags`, the method reads `EntityTreePanel.FolderLinkButton` with a default of true and compares it to `@checked`. According to the comment, it then writes under a different key, probably `EntityTreePanel.FolderLinkFlatButton`. As a result, the "has it changed" check runs against a value the method never updates, and the stored value never feeds back into it. I will read from the key the method writes. I am not renaming the write side, because any setting that is already persisted lives under that key. I should still check whether anything else reads the old key.

In the down-convert method, `doc.Close()` runs only on the normal path. An exception raised before the close lands in the empty catch and returns false while the document is still open. I will add a `finally` that calls `doc?.Close()`. The null-conditional covers a failed open where `doc` may be null. I will set `doc = null` right after the explicit close, so the normal path does not close the document twice. A test should confirm that the toggle's stored value round-trips, that a thrown exception still closes the document, and that a successful run closes it exactly once.